When a liquidation is generated, the voucher dates come out wrong, or generation fails outright, on any machine whose regional settings read dates month-first instead of day-first. Recupero and alquiler vouchers should be dated the 1st of the month after the period and fall due on the 15th. Servicio vouchers should be dated the 1st of the period month and fall due on its last day. These dates must be correct whatever the Windows culture is. The same holds for the default first due date on the payment-agreement and payment-promise screens, because users cannot be expected to change their regional settings.

Right now the recupero and alquiler voucher dates in this form are built by formatting dtpPeriodo.Value as "01/MM/yyyy" and handing that text back to CDate. The due dates go through the same round trip: for recupero and alquiler, the 15th comes from formatting the previous date as "15/MM/yyyy" and assigning the string straight to FechaVencimiento. For servicio, Fecha is also assigned as a bare string. All of these conversions use the current thread culture. The comments already admit that the code depends on a day-first culture. Under a month-first culture, "01/03/2024" turns into 3 January. Worse, "15/03/2024" has no month 15, so the conversion probably throws and the whole generation stops.

The cause is that the string is built in one convention and read in whatever convention the machine happens to use. The app is Argentine, so I will parse every one of these strings explicitly with an es-AR CultureInfo through Date.Parse. That matches the day-first layout the format strings already produce. I will also replace the implicit string-to-Date assignments with the same explicit parse, so no conversion is left to the ambient culture.

The code itself hints at a cleaner route: build the date from year and month with a Date constructor and skip the strings entirely. I am not taking it here. The string form is used in the sibling GeneracionLiquidacion file, in the Vto1 and periodo calculation, and in the three detail forms that compute the default txtPrimerVencimiento. Pinning the culture at each parse is a small, uniform edit that leaves the date arithmetic untouched: AddMonths(1) for the next month, and AddMonths(1).AddDays(-1) for the month end. In those detail forms I also want to set txtPrimerVencimiento.Value directly instead of writing the Text property, so the control gets a Date and not a string it has to reinterpret.

There is one edge case I still need to check. The "/" inside a custom format string is the culture's date separator, so on a machine whose separator is not a slash, ToString could emit something else. I should confirm that es-AR parsing still accepts that text or otherwise handles it. The month arithmetic itself must stay correct. A December period has to give 1 January and 15 January of the next year. A February servicio period has to fall due on the 28th or the 29th depending on the year. Changing only the parse should not affect either case.

A test should set the thread culture to a month-first one such as en-US and run the date logic for each voucher type. It should check that a March period produces recupero and alquiler dates of 1 April and 15 April, and a servicio date of 1 March due 31 March. It should also cover the December rollover and a leap-year February, and confirm that nothing throws on the 15th. The same check under es-AR should give identical results.